In the tower section of the level setup, two local variables have names that do not match what they hold. `towerSpringMode` actually holds a spring height, and `towerAccelerationCoef` holds the spacing between springs. Anyone tuning per-difficulty tower values is misled by these names. The variables should be named for what they hold, and game behaviour must stay exactly the same.

Right now the tower setup declares an int named `towerSpringMode` set to 16 and a float named `towerAccelerationCoef` set to 0. Each is then passed through `ComputeParamAccordingToLevel` with 16 for all three levels. The first goes to the `TempleDeathTowerManager` constructor right after `level4Rectangle`, and the second goes in last, after the three tower objects. Judging by where they land and how they are tuned, the first is probably a spring height and the second the separation between springs. Neither is a "mode" or an acceleration coefficient, and the wrong names make the difficulty table hard to read.

This is a rename of locals only: `towerSpringHeight` and `towerSpringSeparation`. The types, the initial values, the level arguments and the argument order to the manager constructor all stay as they are. The only uses are the declaration, the `ComputeParamAccordingToLevel` call and the constructor call, so those three spots per variable are what change. I still need to check that the constructor's parameter names agree with my reading of what these values mean. I'm leaving `towerSpringCoef` alone. No new test is needed beyond confirming the build passes and the tower level plays the same as before.